The return-to-vendor flow has no test that covers scanning a batch number against a return line. When a user scans a batch for a batch-managed item in a given warehouse, the scanner should hand back that batch together with the quantity in stock there. A scanned batch that has no stock in that warehouse should be turned away with the message "Not enough stock quantity". Both outcomes need to be locked in by an end-to-end test against the real endpoint, so that a regression in batch lookup or in the stock check shows up.

The return PO scanner exposes a batch-info endpoint at api/ReturnPO/Scanner/BatchInfo. It takes the scanned value plus a placeholder describing the current business item: its ItemCode, its WhsCode, whether bins are enabled, whether the line comes from a base document, and an empty Batches child. Nothing in this test class checks that endpoint today. The test just above it already shows the pattern: seed the database through TestDatabase, call the service, then assert on the response or on database state such as OITW.

I'll seed a batch-managed item in OITM with ManBtchNum 'Y' and two OBTN batches. Only the first of them gets an OBTQ row, with quantity 4 in RT01. That gives one batch in stock and one that exists but has nothing in that warehouse. Using a batch that exists without stock, rather than an unknown batch number, means the test exercises the stock check and not a lookup failure. I'll keep BinEnabled and FromBaseDoc false so the plain warehouse-quantity path is taken. The bin path and the base-document path probably behave differently, and they belong in separate tests.

A small local Scan helper builds the request for a given batch and returns the raw response body. The request goes out with the decoder token, the same way other scanner tests call the service. For the in-stock batch I'll parse the response as a JObject and read the Header name/value pairs, asserting that DistNumber is "RP98B-4" and StockQuantity is "4". For the empty batch the body should be exactly the message "Not enough stock quantity". The rows use distinct AbsEntry values and an RP98-prefixed item code, which probably keeps them from clashing with data seeded by the neighbouring tests. I'll also need to confirm that System.Linq, JObject and Encoding are already imported in this file.